When the rule walk over a syntax tree throws, for example because analysis is cancelled or a rule fails, the analyzer keeps its Roslyn resources, such as the semantic model and related state. Those resources should be released on every path, successful or not, so that failed or cancelled runs do not leak memory or pin compilation data. The executed flag should still stay false after a failure.

Right now the method deletes the private log and then, if there is a semantic model, builds the rules container, creates a CSharpRulesWalker in a using declaration and stores WalkFullTree's result in Successed. After that it calls ReleaseRoslynResources and sets _executed to true. Any exception from GetOriginalRulesContainer, the walker constructor or WalkFullTree (for instance cancellation through cancellationToken) skips both of those calls. The comment even says resources stay held in that case. So a throwing run leaves the Roslyn objects referenced.

I'll put the model-null check and the walk inside a try and call ReleaseRoslynResources from a finally. The walker's using scope stays inside the try, so it is still disposed before the release happens, which keeps the ordering the existing comment promises. _executed = true stays after the try/finally on purpose, so a failure still leaves it false. I'll also update the comment. A null model takes the same path: nothing is walked, Successed is untouched, and resources are released. A test should throw from the walk (for example with a pre-cancelled token) and check that resources were released and _executed is still false.